Getting a SAS token URI for a managed VM disk does not work today. The request is always sent as a snapshot request, so disks are looked up under the snapshot provider path. A synchronous 200 reply with no Location header is treated as a failure even when its body holds the accessSAS value. Polling an async reply reuses one request object for every attempt, and responses are left open. Cleanup of a failed snapshot may also target the wrong resource group. Disk and snapshot access URIs should both be fetched reliably.

The public SAS entry point has an Azure Stack branch that calls _GetSASTokenURI with EResourceType_Snapshot hard-coded, whatever resourceType the caller passed. Inside _GetSASTokenURI, the beginGetAccess path is built as "resourceGroups/{group}/providers/Microsoft.Compute/{type}/{name}/beginGetAccess", and the type segment is always resourceTypeString. A managed disk is therefore requested as a snapshot at the wrong provider path. The fix has two parts. The entry point should pass resourceType through when it is ASM_RESOURCE_TYPE_MANAGED_VM_DISK, and every other type should keep EResourceType_Snapshot, so existing snapshot callers see no change. _GetSASTokenURI should then use resourceTypeString only for EResourceType_Snapshot and "disks" otherwise. I could map each enum value to a provider segment instead, but only these two types reach this path, and a two-way choice keeps the snapshot URL exactly as it is now.

The response handling has a separate problem. Headers.GetValues("Location") returns null when the header is missing. The Count() call on that null throws, and the outer catch turns it into false. The existing comment says a 200 therefore needs a Location header before it can reach the body read. That is the wrong behavior: a synchronous 200 that carries accessSAS in its body should work. I will treat a null result as an empty array. The existing Count() == 0 branch then logs and falls through to the 200 body parsing.

The async poll loop builds request1 once, before the loop, and calls GetResponse on it on every iteration. An HttpWebRequest is meant to be sent once, so later attempts do not re-poll the operation. The bearer token is also captured only once, even though the loop can run up to nMaxRetriesAsync (10) times with a 30-second sleep between attempts. I will build the request inside the loop, after the sleep, so each poll is a fresh GET with a current token from m_connection.GetToken().

Responses are never closed, which can hold connections open across repeated polls. I will close asyncResponse at the end of each iteration, and close the outer response at the end of the bRetVal block. These closes sit on the normal path only. If GetResponse throws for a non-success status, nothing closes the response there, and the exception goes to the existing catch. I will keep that in mind rather than restructure the error handling in this change.

Separately, when snapshot creation fails, the cleanup call to DeleteSnapshotByName passes createSnapshotCtx.strResourceGroup. I will switch it to strResourceGroupID, which is probably the group value the create path in that method actually used, so the delete targets the place where the snapshot was created. I still need to confirm how strResourceGroupID is derived and that DeleteSnapshotByName expects that form. It is also worth checking whether other callers of the SAS entry point already pass ASM_RESOURCE_TYPE_MANAGED_VM_DISK expecting snapshot behavior.

Tests should cover several cases. A managed-disk request should produce a URL under Microsoft.Compute/disks, and a snapshot request should keep the resourceTypeString segment. A 200 reply with no Location header and an accessSAS body should return that URI. An async reply with a Location header should cause a new GET on each poll until one succeeds, giving up after the retry limit. A failed snapshot creation should issue its delete against the same group it was created in.